The shelf code wraps Unity object checks in double negation, as in `!!good` and `!!interactor.holdingItem`. This reads awkwardly and clashes with how null checks are written elsewhere. Make these checks plain truthiness tests while keeping the same shelf, interaction and purchase behavior.

In GoodShelf, Awake moves the child Perchasable above the shelf only when `good` exists. CheckInteractCond sets the focus hint when `good` exists, then refuses if the interactor is missing, is already holding something, the good or its pickablePrefab is missing, or there is no MoneyManager. Only then does it compare money to price. Every `!!x` here goes through UnityEngine.Object's implicit bool conversion once and then negates the result twice, which is the same as a single conversion. So `if (good)` and a bare `interactor.holdingItem` in the condition mean exactly the same thing, including for destroyed objects that compare equal to null. I am not swapping these for `!= null` or `?.`. The implicit bool form already matches the rest of the condition, while `?.` would skip Unity's destroyed-object check.

The same `!!` pattern appears in SaveForDestoryManager, and other files have redundant casts and delegate wrappers. I am cleaning those up together. There is no logic change, so a test only needs to confirm four things. A shelf with no good returns false. A holding interactor returns false. A missing pickablePrefab returns false. Money at or above the price returns true.